The exception handlers in the base station component still route every caught exception through the Visual Basic runtime's project-error bookkeeping (ProjectData) before tracing or ignoring it. In C# this does nothing useful. It ties the class to Microsoft.VisualBasic project-error state and leaves unused exception variables in handlers that only log and continue. We want these handlers in the boot, frame-response and TRX port-scan paths to keep exactly their current observable behaviour: the same trace messages, the same corrupt-frame event, the same rethrow on boot failure. They should no longer touch that runtime error state.

Today each catch block in this class brackets its real work with ProjectData.SetProjectError(ex) and, in most cases, ProjectData.ClearProjectError(). There are five such places. The boot path traces "Boot failed", restores the trace switch level and rethrows. The frame handler calls CreateBSResponse and, if that throws, raises CorruptFrameReceivedEvent with the frame bytes and returns. There are three TRX scan loops that log "Not found on port" and move to the next port; one of them has separate QueueTimeoutException and Exception handlers. Nothing in these handlers reads the project-error state. It only sets it and clears it again, so the calls are bookkeeping with no effect on what the code does. In the boot handler the set call is never matched by a clear before the rethrow.

My plan is to delete the SetProjectError and ClearProjectError calls outright. In the handlers that then never use the exception, I change the catch to the type-only form, as in catch (Exception) or catch (QueueTimeoutException), so no unused local is left. The boot handler still uses ex.Message and rethrows, so it keeps its variable. I'm leaving its throw ex as it is. Changing that to a bare throw would alter the stack trace callers see, and that goes beyond this cleanup. Other members of the Microsoft.VisualBasic namespace are still used here, Conversion.Str for instance, so I keep that dependency and only drop ProjectData from these handlers.

A few edge cases matter. In the corrupt-frame handler, the early return has to stay after the event is raised, so a failed response never reaches FrameReceivedEvent. In the two scan loops that step port by hand, the port++ that follows the try/catch must still run after an exception, so a failing port does not stall the scan. The catch order in the loop with two handlers (QueueTimeoutException first, then Exception) stays as it is. I should check whether anything else in the class or project reads Err or ProjectData state after these calls. I expect nothing does, but it is worth a search before removing them.

Tests should pin down the following. A boot failure still rethrows the original exception and restores the trace level. A frame whose CreateBSResponse throws raises only the corrupt-frame event, with the frame's bytes. A port scan where some ports throw, whether with a queue timeout or a general exception, still logs each failure and goes on to the remaining ports.